When a Deans switch splitter is configured in a GC7890 method, the check for an existing entry with the same pressure source only looks for Active entries. A Deans switch is never matched, so its existing entry is not reused and another slot may be taken or nothing recorded.

In this else branch, the code asks IsSplitterInConfig whether the method already holds a CFTTypeEnum.Active entry for this splitter's pressure source. If none exists, it claims the first free slot through EmptyCFTDeviceIndex, and when that returns -1 nothing is recorded. The branch can also be reached when splitterType is CFTSplitterType.DeansSwitch. In that case the lookup still uses Active, so a Dean_Switch entry already in the config is never found. That probably leads to a second slot being claimed for the same pressure source.

My fix is to pick the enum from splitterType inside the lookup: Dean_Switch for a Deans switch and Active for everything else. The existing call and flow stay as they are. I still need to check whether the slot-claiming code below writes Active or the matching type. If it hardcodes Active, a new Deans entry would not match on the next pass either. A test should configure a Deans switch twice with the same pressure source and confirm that only one slot is used. It should also confirm that Active splitters behave as before.